The project doesn't compile because several auto-adjust view model pieces declare the same observable fields and command handlers as other partial pieces of the same class. Each member should be defined once, with one kept copy per member, so the build succeeds again.

In this file, the view model declares fields with [ObservableProperty] such as isNumProjectionChecked, the TAB page index, and the Monochrome switch. It also declares handlers like NumProjectionChecked. Other partial files of the same class already carry copies of these, probably in ContentAreaProjectorAutoAdjustViewModel.cs and its .2 piece. The CommunityToolkit generator then emits duplicate properties and commands, so the compiler rejects the class. I want one definition per member, with the other copies still in the source but excluded from the build.

I plan to wrap each duplicate block in a disabled preprocessor region, with a comment naming where the compiled copy lives. I won't delete them, so it stays easy to compare the copies later. The blocks have to be chosen carefully. autoAdjustDetectionList, the stacks list and selectStacks stay active here, because the other pieces disable their own copies of those. The sibling files get the same treatment for statusMsg, iconColor, hintMsgIcon and the command methods. A clean build, plus a check that each generated property and command still exists exactly once, is the real test.